If the player restarts a level while an arrow is still in flight, the reloaded level is not in a clean state. The fire button can stay locked as if a shot were still under way, and the animals can start out already startled. The player then has to deal with a broken level until some other event clears it.

A freshly loaded level should always start ready to shoot, with no animal excited, however the previous one ended. This matters because restarting mid-shot is a normal thing for players to do.

FireButton keeps its shot state in statics, `check` and `stagExcited`. The player tests already read both directly. Statics outlive a level load, so whatever values they hold at the moment of a restart carry into the reloaded level. If the restart happens partway through a shot, `check` is probably still in its "shot in progress" state and `stagExcited` may still be true. The new level's FireButton inherits that state. It either refuses to fire or the animals start out startled. Nothing in FireButton sets these values back when a level comes up.

I'll fix this on the FireButton side. It gets a `Start` that sets `check` to true and `stagExcited` to false, so every new instance resets the shared state when its level starts. I could instead clear the flags inside the game controller's restart path. That would only cover restarts, though, not any other level load that leaves the statics dirty. I could also turn the statics into instance fields, but other code probably reads `FireButton.stagExcited` and `FireButton.check` statically, so that would touch far more code. Resetting in the component that owns the flags keeps the rule in one place.

The tests need a level that can actually be reloaded. At present `BuildShot` creates the camera, target, archer, prefabs and fire button straight into the running scene. A restart would have nothing to rebuild. I'll move that construction into a builder registered for scene 2 with `EngineHost.RegisterScene`, then load it with `EngineHost.LoadLevel(2)`. The builder also needs an AdsManager and a GameController, stored in `game`, so the test can call `restart()`. Because the builder reassigns `target`, `archer` and `fireButton` each time it runs, those fields point at the reloaded level's objects after a restart. Every existing test that calls `BuildShot` now gets these extra objects as well, so those tests still need a look to confirm they behave the same.

The new test builds the shot with an "Untagged" target and presses fire. It then restarts during that shot and steps twice, so the load completes and `Start` runs. After that it asserts that `stagExcited` is false. Pressing fire again should leave `StatsControl.noOfArrows` at 23, and the archer should be playing "shoot". That pins down both halves of the complaint: the reloaded level accepts a shot and no animal begins excited.